The legend wrappers (the gap settings of GLegInfo, its Reserved text, and the NativeLegendInfo holder) still call string conversion, strncpy, DeleteArray and delete through the CommFunc helper class. Other wrappers in the same namespace, such as the style-set code, already call these native helpers through Module1. With native helpers reached through more than one class, the interop layer is harder to follow and to keep consistent. I want the legend wrapper code to reach every native helper the same way the rest of the library does, with no change in behaviour.

Right now the legend info wrapper calls helpers on CommFunc. Sometimes it uses the bare name and sometimes the fully qualified RalteTec.GeoMap.CommFunc. The gap setter converts newVal.Reserved to an ANSI buffer with ManagedString2UnmanagedStringA. It returns at once if that buffer is null, so no gap value is written. Otherwise it writes the gap fields, copies at most 64 bytes into GapReserved with strncpy, and frees the buffer with DeleteArray. The Reserved property setter works the same way, and NativeLegendInfo's Dispose and attach paths call delete on _ptr. The style-set wrapper already calls everything through Module1. So this file is simply out of step with the style-set code, and the fix is to point each of these calls at Module1.

One could keep CommFunc as a thin forwarder, or add a using alias. But the other wrappers are being moved straight onto Module1 at the same time: the legend patch info, the item patch info, and the layout viewport, which drops LayoutViewPortNative. Matching that is clearer than keeping a second path. I also drop the fully qualified prefix, because the code already sits in the RalteTec.GeoMap namespace. I still need to confirm that Module1 really has ManagedString2UnmanagedStringA, strncpy, DeleteArray and delete with the same signatures and the same allocation pairing. DeleteArray has to free what the conversion allocated. The style code frees its converted strings with free rather than DeleteArray, so I want to make sure that pairing is right here. I should also search for any other file that still uses CommFunc before deciding whether it can go.

Behaviour has to stay the same. A null native pointer or null argument leaves the fields alone. A failed conversion still writes nothing. Copying stays capped at 64 bytes. Attaching a different pointer still deletes the old one whatever _bFree says. Tests should check that text longer than 64 bytes is cut to 64 bytes, that null or empty input leaves the native text unchanged, and that disposing an owning wrapper frees the pointer only once.